The unit-resolution code compares density unit codes against the bare numbers 253 and 255 to decide when the label comes from the special-unit variable. Readers cannot tell what these numbers mean, so the checks should name the special and reserved unit codes for readability and maintainability.

Two places decide whether a unit label comes from the special-unit variable. The first converts readEid.Value with Convert.ToInt16 and treats 253 as a custom unit, then fetches a variable through _Device.GetOrCreateVariable. The second treats a result of 253 or 255 as the case where the label comes from unitVariable.SpecialUnit, and any other code keeps the enum text. Both use literal numbers, so the meaning lives only in nearby comments. I want the checks to name what they test for: SpecialDensityUnit.SpecialUnit for 253 and SpecialDensityUnit.Reserved for 255.

I cast the enum members to int rather than changing the variables' types. That keeps the comparisons numerically the same, and Convert.ToInt16 still throws on non-numeric input, which the outer catch handles. The enum probably needs to be added or checked so that its values are exactly 253 and 255. If they differ, behavior changes silently. A test should confirm that codes 253 and 255 still pick the special-unit label and that another code still returns the enum text.